Timer 2 miscounts in two ways. With the external clock enabled, it ticks on every level change instead of only on rising edges. After a clock-select change, a prescaled count starts from a stale value rather than fresh. Both make timing-dependent firmware behave wrongly.

Today the TCCR2B write handler for bits 0–3 only stores the bit. tickCounter keeps decrementing even under clock select 1, where no prescaling applies. So a later switch to a prescaled source begins with whatever is left in tickCounter, and the first timer period comes out short or long. The external-clock handler checks EXCLK in ASSR and then calls TimerTick for every transition it receives, ignoring `after`. That counts falling edges too and runs the timer at twice the input rate.

The fix for the edge problem is to return early unless `after` is PowerLevel.High. For the prescaler, I reload tickCounter to 0xffff on a write to the clock-select bits, which probably matches how timers 0 and 1 restart their prescaler; I should confirm that. Only bits below 3 (CS20–CS22) count, because bit 3 shares the loop but is not clock select. I also update the comment near the decrement. Tests should check that one full external-clock cycle advances TCNT2 once, and that the first period after changing CS2x is a full prescaler period.